The Crm test project no longer compiles against the current proxy classes and shared models. The plugin step stage value is probably now spelled PostOperation rather than Postoperation, and the name AuthenticationType probably resolves to more than one type. The tests should build again and check what they checked before.

The plugin repository test registers a step named "AccountCreate: Create of account" against a plugin type. It sets ExecutionStage to SdkMessageProcessingStep_Stage.Postoperation and ExecutionMode to Synchronous. That member name probably no longer exists, likely because the stage enum now uses PostOperation casing, and neighbouring code is moving to clearer enum names too. I only update the reference, so the stage value and the test's meaning stay the same. The test itself needs no new assertions. The thing to check is that it builds and still passes.

The file imports several namespaces, including ZenveVik.Crm.ProxyClasses, ZenveVik.Crm.ProxyClasses.Enums and ZenveVik.Logic. Plain AuthenticationType is probably ambiguous across them. I add an alias that pins it to ZenveVik.Common.Models.AuthenticationType. This is the same pattern other files use to settle clashes such as Project and IVsSolution, and it is narrower than dropping a whole using. I still need to confirm that every use of AuthenticationType in this file means that model type.